The Android country settings factory is out of step with the shared country enumeration, which now names countries by their two-letter codes (DE, AT, CH, ES and so on). It also uses one entry for the French-speaking African markets in place of the eight separate overseas countries. Because the switch still uses the old long names, the Android project no longer builds against the core library. It needs to follow the new names. Every country must keep its current logos, splash image and flags, and all French-speaking African markets must keep sharing one splash image.

The method switches on a Country value and returns a new CountrySettings for each case. Each result carries the country, a white logo, a logo, a splash drawable and two booleans. Germany uses Resource.Drawable.logo as its second drawable, and the other countries use logo_braroren. Switzerland and Belgium pass true for both flags, and the rest I can read pass false for both. Belgium uses splash_be. The eight overseas cases, Morocco, Algeria, Tunisia, Senegal, Cameroon, Réunion, Ivory Coast and Madagascar, fall through to one shared return that uses the same splash image.

The problem is that the enum has been reshaped around country codes. GERMANY is now DE, THE_NETHERLANDS is now NL, and the overseas members are merged into one value for French-speaking Africa. Other code in the same effort already uses the new names. The control that resolves country settings defaults to Country.DE, and the language list now uses uppercase members such as Language.DE and Language.FR. So this switch is probably one of the last places still naming members that no longer exist.

The simplest correct fix is to rename each case one for one: GERMANY to DE, AUSTRIA to AT, SWITZERLAND to CH, SPAIN to ES, PORTUGAL to PT, FRANCE to FR, SWEDEN to SE, AUSTRALIA to AU, CHINA to CN, THE_NETHERLANDS to NL and BELGIUM to BE. Each case keeps exactly the drawables and flags it returns today. The eight overseas labels become one case label in front of the existing shared return. I keep the comment and reword it so it says these are the French-speaking African markets. I could instead keep the old names as aliases in the enum, or map from string names, but that would bring back the long names the enum is moving away from. It would also keep two spellings for the same country, so a direct rename is cleaner.

The overseas merge is the case to think about most. Today eight members reach one shared return. Afterwards a single value reaches it, so behaviour for those markets only stays the same if whatever used to produce the eight separate values now produces the merged one. Persisted or configured country values need a look too. If a saved setting holds an old name such as GERMANY or OVERSEAS_SENEGAL as a string, parsing it into the enum would probably fail now. That belongs to the country settings helper and app settings, not to this switch, but it needs checking before release. I also need to check the parts of the switch I can't read: any default branch, and the remaining overseas arguments.

Elsewhere, the resolution code still calls the helper to set a country when settings are not yet available. That code and any other Android code that compares against Country members have to use the new names. Resource names such as splash_be stay unchanged, because only the enum members are renamed and the drawables are not.

A test should call the factory for every enum value and check the drawables and both flags. Germany should get logo, Switzerland and Belgium should get true and true, and Belgium should get splash_be. The French-speaking African value should get the same shared splash the overseas countries had before. The test should also check that every current enum member gets settings, so that a member added later without a case fails the test instead of failing quietly.